When a mini-game's first-run tutorial is running, the host still lists every enabled, visible tk2dUIItem as tappable. That includes items the tutorial's shadow covers on the real screen. Tests can therefore press buttons that a player could not reach. The tappable list should honour the tutorial overlay.

Right now Tappables returns every tk2dUIItem on an active object that meets three conditions: it is enabled, its collider is absent or enabled, and it is Seen, meaning its lossy scale is nonzero on x and y. The tutorial controller's camera root now gets a full-screen TutorialShadow button. While that root is active, real taps land on the shadow and nothing underneath gets through. The exceptions are items on the clickable layer, probably the layer a tutorial step moves its target onto, and the tutorial's own children, such as the shadow and the text. Tappables doesn't know about any of this, so a test tap can hit something a player couldn't.

I'll add a filter. It resolves TutorialController from the ProjectContext container with TryResolve, so a missing controller just means no filtering. It then reads the "_root" field of TutorialCamera and, if that root is active in the hierarchy, drops items that are neither on layer 15 nor under the root. A test should start a mini-game with its tutorial on and check two things: only the highlighted step's item and the shadow can be tapped, and once the root is inactive everything can be tapped again.